The ModBus library's public enum members use cryptic or misspelled short names, such as ModBusMasterState.Countered, ModBusMemSegment.HR/IR and ModBusError.none. They should get clear, consistently cased names so client code reads plainly, and every consumer, including the SPISC form, has to keep compiling.

In this form's master-state handler, the switch on e.TypeOfAction has a case for ModBusMasterState.Countered. That case copies BadPackets and LostPackets from e.EventCounters into the numeric controls. After the switch, a second check tests for the same state, with a nonzero sent count, before it computes the I/O error percentage. "Countered" doesn't say what happened. The state really means the event counters changed, so the enum is probably being renamed to EventCountersChanged in the library.

Once the enum is renamed, this file stops compiling until both references use the new member. Other forms need the same mechanical update for the segment and error renames (HoldingRegisters, InputRegisters, None). I could keep the old name as an obsolete alias, but that would leave the confusing name around. A straight rename with a fix at every call site is cleaner. The logic stays the same: only the identifiers change. The guard against dividing by zero when nothing has been sent also stays. A build is the main check. A quick run should confirm the counters and the percentage label still update.